The test base can only build a local game against the AI with a chosen set of pieces. The new online tests need that same piece setup on boards they create themselves, as host and guest. Tests also need to leave no pending scene load behind for the next test.

Right now LocalGame does two jobs. It creates a board through Scene(0), then destroys every piece and places only the given ones. The online tests create their boards differently. They set GameType 2 or 3, set a port, and run Start so each board gets a Client, and the host a Server as well. So they cannot go through Scene(0). Copying the clearing-and-placing loop into the online tests would duplicate it. Instead I'll move that part into a protected static Arrange that takes an existing WarBoard. LocalGame then becomes Arrange(Scene(0), pieces), so local tests behave as before.

Dispose already destroys behaviours and nulls NetUtility's static fields. A scene load requested during one test probably stays in SceneManager.pending and could leak into the next test, so I'll also reset that field to null there. A test should show that Arrange on an online board leaves exactly the listed pieces and that moves then go over the network.